The charts and gauge controls leak GDI objects (fonts, brushes, string formats, paths) on every repaint, so a long-running display slowly uses up handles. Every drawing object should be released once it has been used, and the control's own Font must never be disposed.

In this control's grid drawing, the axis labels use a font from Toolbox.MaxFont, which is passed the control's own Font as a template. That font is never disposed, so each paint leaks one handle. MaxFont is being changed to take ownership: it disposes the font it is handed, because the usual call style is F = MaxFont(..., F). That means I cannot keep passing Font. The base class's font would be destroyed underneath the control.

So I give MaxFont a private copy, new Font(Font, Font.Style), and dispose the result after the label loop, before the axis line is drawn. I prefer a copy at the call site over a MaxFont that leaves f alone. Other callers depend on the replace-and-dispose style, and this keeps the rule in one place. The other drawing files get the same treatment. A test should check that Font can still be used after a repaint, and that MaxFont keeps the style while disposing the font it is given.